On the character sheet's spells tab, the upgrade button that the ability code wires up should be the one inside the upgrade confirmation. Upgrade should first open a confirmation, and only the confirmation's button should spend the cost and upgrade the selected spell. Without that step, players can pay for an upgrade without meaning to.

Right now the wiring looks up "UpgradeButton" directly under SelectedSpell in the CharacterDetailWindow. It attaches UpgradeAbilityButton there, then reads its "Cost" resource value from that button's transform. The new Abilities builder describes the tab differently. Upgrade opens a confirmation, and that confirmation holds the real upgrade button. So the UpgradeAbilityButton and its cost display belong on the button inside the confirmation, not on the one that opens it.

I'll point the Btn lookup at "ConfirmUpgrade/UpgradeButton" under SelectedSpell. The Cost lookup stays relative to that button, so it follows without further change. This assumes the builder actually creates a ConfirmUpgrade child with an UpgradeButton that has a Cost child. I still need to check the builder's hierarchy names against this path, and check that Abilities(game) runs before this wiring reads them. A test should open the sheet, select a known spell and press Upgrade. It should confirm that nothing is spent until the confirmation's button is pressed, and that the displayed cost matches what is then charged.